In the ProgramSettings tab view models, local variables are named as if they were private fields, with a leading underscore: _img, _userLCID and _config in the language tab, and _img and _List in the initial-page tab. Next to real fields such as _fields and _database, this makes the code confusing. It suggests state that outlives the method when it does not. The locals should follow normal camelCase naming, with no change in behaviour, so readers can tell fields from locals at a glance.

In the language tab view model, the loop that builds Languages holds the flag image in a local called _img. It tries to create a BitmapImage from a pack URI based on culture.EnglishName, logs any exception, and passes the result to LanguageRow. GetLCID keeps its result in _userLCID. Apply creates a Config as _config. All of these are method locals, but they look just like the class fields _fields and _database. That hurts readability and may trip naming analyzers. It is also probably a real risk if the class ever gains a field with one of these names, because the local would then shadow it without anyone noticing.

I will rename them to img, lcid and config. In the initial-page view model I will rename _img to img and _List to entry. That file already uses img as a local elsewhere, so the naming stays consistent. I considered turning these into real fields or restructuring GetLCID, for example by returning early. I decided against it so the change stays purely cosmetic and easy to review.

The main thing to watch is that every use is updated, including the later reads of config in Apply past what I am editing. The code must not end up pointing at a field that happens to share a new name. A compile check covers most of this. After that, the language list and the selected LCID should behave exactly as before, and an existing test or a manual look at the settings tabs should show identical results.